Step property definitions assign their grid categories through opaque accessors such as ResourceStrings.cs() and ResourceStrings.cP(). Nobody reading the code can tell which category a property belongs to. The category assignments should be readable at the call site, so that grouping properties into the basic and advanced sections is easy to review and maintain.

Right now RepairFailureName gets its category from ResourceStrings.cs(), and the token wait action gets its category from ResourceStrings.cP(). From the surrounding steps, cs() is clearly the basic logic category. Selection goals, optional names and repeating tables use it. cP() is the advanced options category, used for the entity/transporter type and object pairs. The names don't say that, though, so a property could easily land in the wrong section without anyone noticing. I'll point these assignments at descriptive members, CategoryName_BasicLogic and CategoryName_AdvancedOptions. I won't add local constants in each step, because many step files share the same categories.

This has to be done consistently across every step file that uses cs() or cP(). That includes the group Name/Description values in repeating properties, and the sweep should confirm that the ones still on dA() are unaffected. Whether cs() and cP() can be retired still needs a look. A test should check that each property's CategoryName resolves to the same string as before, so the grid groupings stay as they are.